The starting stamina-recovery count is written as a bare 8 in two places in DiamondShop, even though a default constant for it exists. If someone changes the default, the field initializer and the reset routine drift apart. Both should follow the single default value.

DiamondShop declares a const RecoveryStaminaDefaultNum equal to 8, with a comment marking it as the initial hp-recovery value. The mutable static RecoveryStaminaNum is still initialized with a hard-coded 8. The reset block, which also clears ResultHeaderPercentage, sets ContactManager.ContactFlag to false and sets RecoveryStaminaFlag back to true, assigns RecoveryStaminaNum = 8 as well. All three match today only by coincidence. Tuning the constant would leave the startup value and the reset value stale, and probably nobody would notice for a while.

The fix is to point both places at RecoveryStaminaDefaultNum. It is a const int, so it is legal in a static field initializer. I'm not introducing a new setting or moving the value elsewhere, since the constant already exists for exactly this purpose. I'll search the project for other places that assign a literal 8 to RecoveryStaminaNum and point those at the constant too. A test should check that RecoveryStaminaNum equals RecoveryStaminaDefaultNum both at startup and after the reset path runs.